Labels for chart categories, chart value headers and legends can reference an array tag indexed by another tag, such as "@ARR[@IDX]". This breaks when the index reference contains a dot, as in "@ARR[@TAG.Size]". The element is cut at the dot, so the wrong helper tag name is looked up, and that category, header or legend gets no values or wrong ones. The same happens when anything follows the closing bracket. The index should be resolved from the whole bracketed text wherever these labels are evaluated, so that dotted index references work.

In four places the code walks over the pieces of a label. These are the `_category` handling, the `chartValue.Header` handling, the `legend` handling and the local `category` handling. When a piece contains both "@" and "[", the code takes the helper tag with `element.Substring(element.IndexOf('[') + 1, element.Length - element.IndexOf('[') - 2)`. That trusts the last character of the piece to be the closing "]". For "@ARR[@IDX]" this gives "@IDX", which is correct. It fails when the piece does not end at the bracket. The pieces are probably produced by splitting the label on dots. For "@ARR[@TAG.Size]" the piece is then "@ARR[@TAG", and the formula silently drops its last real character, yielding "@TA". That name is passed to `TagManager` or `ViewerTagManager.GetTagsPropertiesFromTagName` and resolves to nothing useful. If "[" is the final character, the count is -1 and Substring throws.

The fix has to measure to the actual closing bracket, not to the end of the piece. When the piece already contains "]", I can use it directly, and the count becomes `IndexOf(']') - IndexOf('[') - 1`. When it does not, the bracket was cut off by the split. In that case I re-read from the full source string, starting at `IndexOf(element)`, and take text up to the next "]". I prefer this to re-splitting the label in a bracket-aware way. Better splitting would touch how every piece is produced and consumed, and the surrounding logic iterates over those pieces for other purposes. Looking back into the original string is local to the index extraction and leaves the rest of each loop alone.

There are edge cases. `IndexOf(element)` finds the first occurrence. If the same prefix text appears earlier in the label with a different continuation, the bracket read could come from the wrong spot. That is probably rare, but worth noting. If there is no "]" anywhere after the piece, `IndexOf(']')` is -1, so the count is negative and Substring throws. At the `_category` site the surrounding catch logs this and the category adds no values. For the other three sites I still need to check that an equivalent catch surrounds them. A "]" appearing before the "[" inside the string would also give a negative count and throw the same way. Text after "]" inside a piece is now ignored instead of corrupting the tag name.

All four sites use the same expression, so all four need the same edit, each pointing at its own source string. I'll update the explanatory comment at the first site to describe the new behaviour and the failure mode. What happens to the remaining dotted piece, such as "Size]", in the later loop iterations is something I should look at separately. This change only fixes the helper tag name.

Tests should cover several label shapes. "@ARR[@IDX]" must still resolve "@IDX". "@ARR[@TAG.Size]" must resolve "@TAG.Size" at each of the category, header, legend and local category sites. A piece with trailing text after "]" must extract only the bracket contents. A label with an unclosed "[" must be handled by the existing catch without crashing the editor.